The message dialogs ignore the button labels and button count their callers ask for. The backlight prompt that follows the host's answer should offer exactly two buttons, "Backlight ON" and "Backlight OFF", not generic OK/Cancel. The Date & time notice from the control panel should offer a single OK button. The tests should show which buttons a dialog really displays and press them by their real labels. If a test names a button that is not there, it should fail cleanly rather than leave a modal dialog open and hang the run.

The message box's SetBut1Text, SetBut2Text, SetBut3Text and SetButCnt have empty bodies. Whatever text or count the display and control panel code asks for is dropped, and every dialog keeps its default buttons. The backlight test gets away with this because it presses "OK" and "Cancel", which are probably those defaults. So it checks the result of a choice, but not what the user is offered. I am filling those setters so they write the text of m_Buttons[0..2] and show only the first Cnt buttons. The tests then have to move to the real labels.

In the test I want a way to read what a dialog offers. A small helper can walk the dialog's Controls, keep the visible Buttons, and join their texts in brackets, such as "[Backlight ON][Backlight OFF]". That gives both order and count in one string to compare. Visible only reports true when the parent is shown, but these calls run inside UiHelper.WithModal, where the dialog is probably on screen, so it should work. ClickButton also needs work. Today it keeps looping after a match and does nothing if no label matches. Once the labels change, a test that still asks for "OK" would leave the modal open. I will make it return after the first click, and close the dialog if nothing matched, so a wrong label shows up as a failed assertion and not a hang.

The backlight test keeps its old status assertions. "Backlight ON", the first button, takes the place of "OK", and "Backlight OFF" takes the place of "Cancel". The first prompt also pins down the shown buttons as "[Backlight ON][Backlight OFF]". The control panel notice test should pin "[OK]", which proves SetButCnt hides the other buttons, alongside the caption and message checks it already makes.